If the spice shaker is moved onto the pizza and then pulled away before its tilt animation finishes, it still acts as if it is pouring over the pizza. The animation's completion marks it as on the pizza even after it has left. The shaker should only count as on the pizza if it is still over it when the tilt completes, so spice isn't spawned off the pizza.

In Spicer, when a collider on the "Tool" layer is entered, I start a LeanTween rotateZ toward onPizzaRightRotation or onPizzaLeftRotation, depending on rightOfPizza. The completion callback passed to CCTween.Launch unconditionally sets onPizza = true. On exit from that collider, I set onPizza = false and tween back to takenRotation. The bug is ordering. If exit happens during the tilt tween, onPizza is cleared first. Then the tilt's completion callback probably still fires later and sets it back to true while the shaker is off the pizza. The spawn logic, which presumably checks onPizza against timer and timeToSpawn, then keeps producing spice.

I'll track physical presence separately with a new overPizza flag. Enter sets it true and exit sets it false. The completion callbacks then assign onPizza = overPizza instead of true, so a late callback cannot override an exit. Cancelling the tween on exit would also work, but it depends on how CCTween manages tweens, which still needs a look. Re-entering quickly before the old callback fires is fine, since overPizza is true again. A test should enter the collider, exit before onPizzaRotationTime elapses, and confirm onPizza stays false and nothing spawns.